When a TISS batch has more than 100 guides, the "Estrapolou o limite de 100 guias por lote" error goes into the bank-level error list and not the guides' own error list. Guide-related errors should all be collected in one place. Then whoever reads the guide errors also sees the batch-size violation, and it is not missed or reported somewhere unrelated.

Right now, when the version is at least v2_01_03 and ListaGuias.Count is over 100, this file records the message through cDadosBanco.Erros. It does this in two places: before the SP/SADT guide section, and before the guides are created. The check is about the guide collection, so the error belongs with cDadosBanco.DadosGuias.Erros, next to the other guide-level problems. I keep the condition and the message text as they are and only switch the target collection. I prefer that over moving the check elsewhere, because the surrounding flow still writes the guides after recording the error.

The same pattern appears in other writers. One uses an equality check on v2_01_03 with GuiasExame.Count, another uses CompareTo with ListaGuias. They should all move together so behaviour stays consistent. A test should pin down three things for each version path. With 101 guides, the message lands in DadosGuias.Erros and not in cDadosBanco.Erros. Exactly 100 guides produces no error. Versions below the threshold produce no error.